The model adapters that merge CUD list contracts (errors import and meta user attribute entries) no longer resolve their call to the shared list-merge helper reliably. They should compile and bind to the correct create, update, value-node and model types, as the other adapters do.

Both adapters hand the merge of new, existing and deleted entries to ModelsAdapterHelper.TransformLists. They pass the contract, the existing list, a fresh NodeBase of the value node, and two Transform delegates. Those delegates are method groups, and Transform is overloaded in these adapters. The list-level Transform itself takes a NodeBase and a CUD list contract. C# cannot infer generic type parameters from an overloaded method group. So as the helper's generic signature now stands, probably with a separate model type parameter, the compiler cannot work out which Transform is meant for the create and update slots.

I will spell out the five type arguments at each call: the CUD list contract, the create contract, the update contract, the value node and the model, in that order. The alternatives are casting each method group to a delegate type or adding wrapper lambdas. Both are noisier and would differ from the other adapters, which get the same explicit form. These two calls use positional arguments, so the helper's renamed parameters (oldList, transformerC, transformerU) do not affect them. Each adapter must pick its own create and update contract types. A test should check that existing entries are updated, new ones are created, and deletions are dropped in the returned node.